Sorting the drive list by the size, free space or percentage column misbehaves when two drives have the same value. The comparer never reports equal items, so ordering is inconsistent and sorting can fail or jump around. Equal values should compare as equal.

In the column comparer, the size, free and percentage cases each multiply koeff by a ternary that returns 1 when item1's value is greater and -1 otherwise. That means equal TotalBytes, AvailableBytes or AvailablePercent yield -1. Comparing an item with itself also gives -1. This breaks the comparer contract: compare(a,b) and compare(b,a) both come out with the same sign for ties. A sort routine can then produce unstable or odd orderings, and it may even throw over an inconsistent comparer.

I'm keeping the existing shape and adding an explicit less-than check, so ties return 0. That stays close to the surrounding code and keeps koeff's direction handling intact. CompareTo on the value types would work too, but I'm not certain of their exact types from this spot, and I'm not sure how AvailablePercent handles NaN. A test should pin down that two drives with identical values compare to 0 in both directions, and that unequal values flip sign with koeff.